Several scripts turn DateTime.Now.Ticks into whole seconds by dividing by a bare 10000000 literal, sometimes written with L and sometimes without. The intent is easy to misread and a mistyped zero would break timing silently. The conversion should state its meaning plainly, with saved times unchanged.

Right now, in OnApplicationFocus, the leave time is stamped as System.DateTime.Now.Ticks / 10000000L, and on regaining focus the same division gives currentTime to compare with GameData.readLeaveTime(). Timer, SaleTiming, PlaneMaintainTiming, TaskPreview and PlaneShowGameManager repeat the same literal. SaleTiming writes it as a plain int, which still divides a long, so the result is the same. The value has to match exactly everywhere, because start and leave times written by one script are read back and subtracted by others. I am using TimeSpan.TicksPerSecond because it is the framework's own long constant with the same value. That makes the intent obvious without adding a project-level constant that other scripts would also need to find.

This file calls System.DateTime fully qualified, so it probably lacks using System. I need to check that, or write System.TimeSpan. Stored values stay the same, so existing saved data keeps working and the comments about 10,000,000 stay accurate. A test should confirm the computed seconds match the old literal division for the same tick value.